The Check Password button on the API test form has a misspelled control name with three s's, and the OTP verification result handler has a stray "v" in its name. Both typos show up wherever the names appear: the designer-generated layout code, the tooltip setup, the enable/disable logic and the comments next to the verify tasks. They make the code harder to search and read. The form should look and behave exactly as it does now. Only the spelling of these names should be corrected, consistently, so nothing breaks at compile time or at runtime.

The form's designer file declares the button field as btnCheckPasssword, with three s's. It creates the button, sets its Location, Size, TabIndex and Text "Check Password", and sets Name to the same misspelled string. The Click event is already wired to btnCheckPassword_Click, which is spelled correctly. So the field name and the handler name disagree. In the form's code-behind, the tooltip setup and the enable logic also use the misspelled field. The continuations that report each verify result call UpdatevVerifyCount, which has a stray "v" in it.

I plan to rename the field to btnCheckPassword everywhere it appears. In the designer that means the instantiation, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. In the code-behind it means the SetToolTip call and the line that always sets Enabled to true. I could rename it through the designer property grid instead. Editing the generated code by hand is fine, though, as long as I keep the field name and the Name property in step so the designer reloads cleanly. The event wiring stays the same because the handler was never misspelled. The Name string is visible at runtime, so I should check whether any code looks the control up by name. That probably doesn't happen, but it is worth a search.

Alongside this I will rename UpdatevVerifyCount to UpdateVerifyCount. That covers its definition, the comment inside the OTP loop, and every ContinueWith call that uses it, for the OTP button, the password button and any other callers. All of them have to change together or the build fails. While I'm in that method I will also drop the redundant parentheses around 10 in the periodic refresh check. The expression means the same thing, so the thresholds of 100 requests and every 10th success stay as they are.

There is no new behaviour to test. The real checks are that the project compiles, that the designer opens the form without errors, and that Check Password still shows its tooltip, stays enabled without any configuration and still runs btnCheckPassword_Click. A quick verify run of 100 or more requests should still show the count every 10th success and again at the end.